The bending resistance Mrd and the shear resistance Vrd are tagged with a stress unit (N/mm²), so they display and convert as stresses. Mrd should be handled as a moment in kN·m and Vrd as a force in kN, so the resistance values read correctly.

Both resistance properties carry an SdMAttribute with uSdM.N_mmq for both arguments. That is a stress unit, probably copied from a neighbouring stress property. Mrd is the design bending resistance ("Resistenza di calcolo a flessione"), which is a moment. Vrd is the design shear resistance ("Resistenza di calcolo a taglio"), which is a force. Whatever reads this attribute therefore labels and probably converts them as N/mm², which is wrong for both.

The fix is to tag Mrd with uSdM.kNm and Vrd with uSdM.kN, again using the same unit for both arguments. I only touch the metadata. The getters still return getVarD("Mrd") and getVarD("Vrd"), so the stored numbers stay the same. I still need to check which unit getVarD actually produces for these variables. If the underlying calculation works in N·mm or N, the unit mapping or a conversion may need a look. The two constants are only worth using if uSdM already defines kNm and kN, so I need to confirm that. A test should assert the attribute units on both properties, and that a known Mrd and Vrd display as kN·m and kN with the expected values.